When two trains in the timetable data share a start track, both are put on that track as the game starts. The second train should instead wait at its station's enter signal, with no error dialog. Track ids containing a zero, such as "K10", also resolve to the wrong track ("1"), and a failure while writing the tab-separated file goes unnoticed.

Today the start-place lookup takes a track by its Alias even when it is occupied. Only StationTrack matches check IsFree(). So two trains with StartTrack 'VR_P1' are both placed there. I am adding t.IsFree() to the alias condition. The second train then finds no place and should fall through to the existing "if (tr == null)" branch, which I expect to place it at the enter signal. In the branch that logs "Can't find track", I also set tr to null explicitly so that a stale value cannot carry on. I prefer this to special-casing duplicates in the train data, because the occupancy rule for StationTrack already exists and aliases should simply follow it. A test should add two trains with the same StartTrack and assert three things: exactly one is on VR_P1, exactly one is at the ÖR enter signal, and no dialogs appear.

GetTrack's regex uses [1-9]+, so the digit group stops before a zero and "K10" gives track "1". Widening it to [0-9]+ fixes that, and the comment must now say "10". The bare catch{} around the stream write hides failures. I will log the exception through Log.AddMessage rather than rethrow, so the program's behaviour otherwise stays the same.